When a signed-out shopper hearts an item, no sign-in prompt appears. The Favourites page also never shows its sign-in notice row. Both break because enum values that nothing produces are still being used. The sign-in alert should show on the first favourite. The notice cells should render. A test should cover both.

The phone alert dialog switches on AlertType.SignIn and AlertType.ExceededFavourites. The view model publishes AlertType.FavouritesExceeded when the maximum item count is exceeded. These names are leftovers that duplicate SignInRegister and FavouritesFull, so the alert sent for an event probably never matches the case that lays out the dialog. The Favourites adapter has the same kind of fault. It picks notification cells by TopNotificationMessage, BottomtNotificationMessage and VIPTitle, but the notice types the rows seem to carry are EmptyFavouritesNotification, RemoveItemNotification, ExceededNotification and SignInNotification. That probably means the sign-in notice cell never gets created.

I won't add extra cases for the old names. I'll drop the duplicate values from both enums and point every producer and consumer at the one surviving name. That way the compiler reports any call site I miss. Each notice type should share one holder, since the rows draw their own content.

The UI test should add a favourite while signed out. It should then wait for a showing dialog that contains the signIn view, and dismiss it. After that it should open Favourites, find the lamp, and check that notificationTitle is shown.